External services need a way to describe a dictionary variable reference of the form DICO(SUBDIVISION).VARIABLE_PERIODE[INDICE]. Today the external description type carries no data at all, so callers cannot get the dictionary code, variable code, subdivision, period or index of a reference.

Right now `DescriptionVariableV1` is an empty data contract. It has the `[DataContract]` attribute but no members, so nothing goes over the wire. The internal `DescriptionVariable` returned by `ValeursDicoRules.DecodeSyntaxe` already splits a reference into its parts, but external callers have no contract to receive them. I am adding five `[DataMember]` properties that match that internal result: `CodeDictionnaire`, `CodeVariable`, `Subdivision`, `Periode` and `Indice`. An external rule then only has to copy fields across.

Period and index are nullable ints because a reference can leave out `_PERIODE` or `[INDICE]`. With nullable types a missing part stays distinct from zero. The other external value contracts are moving `Indice` to `int?` for the same reason. Subdivision is a string and may be null when no parenthesis is present. A test should decode a full reference and a bare DICO.VARIABLE one, and check that the missing period and index come back null, not 0.